Several test classes each carry their own private copies of the same small helpers: one that delivers a trigger-enter message between two components, one that reads an animator bool, and builders for a patrolling rat or cat. The level tests even build their rat a slightly different way from the enemy tests. This duplication makes the copies drift apart and hides what a "standard" enemy looks like in tests. The wanted outcome is one shared way to do each of these things across the enemy, chick and level tests, with every existing test still passing unchanged in meaning.

Right now the level tests define a private Enter that sends "OnTriggerEnter" to the receiver's game object with the other component's Collider, and a private Rat(float x) builder. The chick tests have an identical Enter plus a Trigger that reads a bool off the Animator. The enemy tests have Trigger again, a more general Send that takes the message name, and a generic Enemy<T> that builds a moveRat or moveGardeChat with an Animator, a SphereCollider, a LightCatcher and an empty SkeletonAnimation skeleton, and sets limx1, limx2 and speed by reflection before activating it. The need is simply that the same few lines live in three places and have already begun to diverge.

The natural home is the World test utility class, since every test already goes through it for Reset, Fill, Add, Skeleton, Seconds and Frames. I'll put Send there as the base primitive, define Enter in terms of Send with "OnTriggerEnter", add Trigger, and move Enemy<T> over almost verbatim, calling Fill, Add and Skeleton directly since it is then inside World. Keeping Send general rather than only Enter leaves room for other trigger or collision messages without adding another helper each time.

The harder question is the level tests' Rat builder. I could move it into World as a second builder, but that would keep two ways of making the same enemy. Instead I'd drop it and have the rat test call the shared Enemy<moveRat> with limits -50 and 50, matching what Rat hard-coded, and speed 1. The differences need thought: the shared builder leaves the rat at the origin rather than at x = -0.1, it adds a LightCatcher that Rat did not, and it writes speed explicitly where Rat left the field as it was. The test in question waits 1.1 seconds, forces the rat to Idle and then explicitly sets its position to (-0.1, 0, 0) before any trigger is delivered, so the starting x should not matter for the assertions. The extra LightCatcher probably does nothing during these steps, but its behaviour over that first 1.1 seconds still needs a look in case it interacts with the hero or the level lighting.

The rest is mechanical. Every call to the local Enter in the level tests becomes World.Enter: for the bottle, the various cutscene types, the zone, and the rat against the hero. In the chick tests Enter and Trigger go away in favour of the World versions, leaving only Skin local since nothing else shares it. In the enemy tests the local Enemy, Send and Trigger are removed and their call sites point at World; the Trap builder stays local because only those tests use it.

I'll also give World's Send and Enemy short summary comments, saying that Send mimics what physics would deliver on overlap and that Enemy builds a rat or cat at x = 0 patrolling between its limits, so readers of other test files know the assumptions without chasing the code.

For verification, the existing tests are the specification: the rat knock-back test must still see lapsNextPush at 0 for an idle rat, v3RatJack.x at 0.5 and the Catch state with TriggerHit for a walking one, and the chick, bottle, cinematic and zone tests must behave exactly as before. No new test seems needed, since the helpers carry no logic beyond what those tests already exercise.